When the view model is disposed, article reading keeps going. The speech service still raises its completion event on the disposed instance, and the synthesizer is never released. Closing the view should stop reading, drop every subscription to the speech service, and free the synthesizer.

Dispose currently unsubscribes OnSynthesizerWordProgress from _articleSpeechService, along with the kiosk, settings, modal navigation, theme and SpeechAnnouncer handlers. It leaves OnSynthesizerCompleted attached to SpeakCompleted, though, so a reading that finishes after disposal still calls back into a dead instance. Nothing stops the speech either. The service keeps reading and holds its Synthesizer even after the view model is gone. The subscription to SpeakCompleted is probably set up in the constructor, and that still needs a check.

I'll detach SpeakCompleted next to WordProgress. After all handlers are removed, I'll call _articleSpeechService.Reset() to stop reading, then dispose the Synthesizer with a null-conditional, since it may never have been created. Calling Reset after the unsubscribes means any completion it triggers won't reach this instance. A test should dispose while speaking and check that reading stops, no completion handler runs, and disposing with a null synthesizer doesn't throw.